During the new-player guide's bath step, swiping the bathroom door to the left does not take the player into the bathroom. It seems to show the alert instead, so the guide cannot move on. That swipe should open the door into the bathroom, where the guide continues.

On a left, up-left or down-left swipe while UserGuideMgr.i.IsGuideGoing is set, the door checks IsDoingBath(). If that holds, it closes the guide UI and calls DoOpenBathRoom. Per the existing comment, the alert is shown in that path during the guide too. That is the problem: the guide asks the player to go to the bath, but the door does not carry them through. The guide only advances on entering the bathroom, so the player is stuck.

DoOpenLobby plays the door's open tween, and its OnTweenFinish leads into the bathroom, whose entry moves the guide on. I'll call that from the guide branch instead. I won't change DoOpenBathRoom itself, because the non-guide swipe path probably relies on its alert behaviour. The else branch for other guide steps stays as it is. A test should swipe left during the bath step and check three things: the guide UI closes, the bathroom is entered, and the guide advances. During any other guide step, the door should still refuse.